Files created or opened through CreateFile and OpenFile do not end up in the same isolated store that the wrapper's other members use, so they can be missing when looked up by the wrapper. Both methods should work inside the wrapped store, keeping all file operations consistent.

Right now CreateFile and OpenFile build an MIsolatedStorageFileStream from just the path and FileMode. The doc comment on CreateFile even says it goes through the single-argument stream constructor and not through the wrapped store in f. The other members work against f, so a file created here probably lands in whatever store that constructor picks by default. It can then fail to show up for existence checks or directory listings done through the wrapper. The fix is to pass this into the stream so it opens inside the same store. I also rewrite the comment to say so.

This depends on MIsolatedStorageFileStream having a constructor that takes path, mode and the wrapper. If it doesn't have one, I have to add it and have it reach the store held in f. OpenFile's default of FileMode.Open stays as it is.

A test should create a file through CreateFile, write to it, then confirm the wrapper's own lookups see it. It should also confirm OpenFile reads the same content back.